When the server certificate has changed and the user clicks Ignore, the client needs to confirm that choice with a Yes/No warning prompt. The message helper can't ask such a question today. No should be the default answer. With popups turned off, the Ignore choice must still take effect rather than be silently lost.

The message utility class only offers one-way notices such as ShowErrorImpl and ShowException. Each of these traces the text and, when PopupMessagesEnabled is on, shows a box. Nothing returns an answer. For the changed-certificate flow, the user has already picked Ignore in a window of its own. I now need a second confirmation with a warning icon, and I want No as the default button so a stray Enter doesn't accept the certificate. I'll add a method that returns a DialogResult and logs caption and text as a warning trace, as the other helpers do.

The awkward case is popups being disabled. Returning No would quietly undo the user's explicit Ignore with no feedback at all, so I return Yes there and say why in the doc comment. The certificate caller still needs wiring and a check that it treats Yes as acceptance. A test should confirm that with popups off the method returns Yes without showing anything.